The AddDocumentER notification path in the HIE messaging code casts the request model to its own type when passing it to exception handling. The cast is redundant noise. I want it removed so this call matches the other ExceptionHandling calls and reads cleanly, with no change in behaviour.

In the catch block around the RESTPostCall to URL_AddNotificationInfoService, the code sets AddNotificationStatus to "Failure" and then calls MessagingBase.ExceptionHandling<AddDocumentERRequestObject>. It passes this.ReqModelAddDocumentER with an explicit cast to AddDocumentERRequestObject. Since the call already names the generic type, the cast is probably redundant, assuming the field's declared type is AddDocumentERRequestObject. I still need to check the declaration. If the field were a base type, dropping the cast would break compilation, so that check comes first.

Dropping the cast changes nothing about what is logged or returned. The exception, logSaveEnable, LogPath and TransactionID are all passed through exactly as before. Similar casts may exist elsewhere in the file, and they are worth a quick look for consistency. A test should confirm that a failing REST call still sets AddNotificationStatus to "Failure" and still routes the request object to the exception handler.